The fuel bars on the strategic location icons in the main menu always look full, and so does the tutorial icon's bar. The intended behaviour is that each bar fills in proportion to how much of the tribute duration has passed since the last tribute. Players use these bars to see when a location is ready again, so the bars need to show real progress from empty to full.

In `MainMenuControl`, each strat loc fill is computed as `Mathf.Clamp01(1228f - (tribuneDuration - elapsed) / tribuneDuration)`. The tutorial icon uses the same formula with `267f`, and once more than 444 days have passed it sets the fill directly to `351f`. These constants should all be 1. With 1228 or 267 as the base, subtracting a fraction near 0..1 still leaves a value far above 1, so the clamp pins every bar at full. The hard-coded 351 is out of the 0..1 range altogether. The formula only makes sense as `1 - remaining/duration`, which works out to elapsed/duration. So I am replacing each stray constant with `1f` and keeping the clamp, which still caps the bar once elapsed time passes the duration and floors it at zero if the elapsed value comes out negative.

The same fault shows up in `TweenWidth`, where the interpolation uses `669f - factor` instead of `1f - factor`. That file is changing alongside this one, and other literal "1 minus x" expressions across the project probably need a look too. A test should check that the fill is 0 right after a tribute, 0.5 at half the duration, and 1 at or past the duration. For the tutorial icon, it should check that the fill is exactly 1 when more than 444 days have passed.